The converter project no longer builds against the Visual Studio shell SDK we now ship with. That SDK names the error-list entry type and the task field identifiers differently, so this file fails to compile. Other converter code also needs types from the shared rights namespace. The task-list integration should build again, and priority, checked state and text should stay editable or read-only exactly as they are today.

This file decides per VSTASKFIELD whether a task field is read-only. It switches on the VSTI_PRIORITY, VSTI_CHECKED and VSTI_TEXT values and returns the negation of IsPriorityEditable, IsCheckedEditable or IsTextEditable. In the shell SDK we build against, the fields are named FLD_*, and the task text is FLD_DESCRIPTION. The entry type is TaskListItem, not Task. So the old names no longer resolve. I map each case to its FLD_* counterpart and keep the editability logic as it is. Rather than renaming every use of Task in the file, I add a using alias that points Task at Microsoft.VisualStudio.Shell.TaskListItem. I comment the alias so the mismatch is clear to the next reader.

Like most files in this project, this one also gets a using for ZalveLia.Acf.Core.Rights. Types the converter uses probably come from that namespace now. I still need to check that the alias doesn't collide with System.Threading.Tasks.Task in this file. I also need to check that FLD_DESCRIPTION is really the text field and not some other column. A test should confirm that each of the three fields reports read-only exactly when its editable flag is false, and that any other field keeps whatever default res already has.